Two test classes each carry an identical private helper that finds a free loopback port for a stub server. The duplication should go: both test classes should get their ports from one shared place, so any future fix to port probing applies everywhere.

Right now this test class and OnlineSyncTests each define a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The two copies are the same, so a change to one can silently miss the other. The App test helper is already shared by both classes, since each test creates a `new App("menuControl")`. A public static App.FreePort fits there better than a new utility class. In it I fully qualify System.Net and System.Net.Sockets, so the helper file needs no new using directives.

In this file I delete the private copy and call App.FreePort() in the accounting-server test. In OnlineSyncTests I do the same at both call sites: the import/export test, and the one that passes a port straight to OnlineSync to get the "Chyba importu:" error. The probing logic stays the same, including its existing race: the port is freed before the server binds to it. Removing the helper may leave some using directives unused here; that is probably harmless but worth a look. The existing tests already cover this, because two of them must still reach their stub servers on the returned port.